The Inventory Insights report needs to build and behave as before against the current shared lookup cache and the inventory thresholds repository. Its calls still use older parameter names and arguments, so they no longer line up with those APIs. On load, the item category and store lookups should still be read from the cache without forcing a reload. Threshold queries, both per store and the summary across stores, should return the same data as they do today.

On load, RptInventoryInsights_Load fills xItem.Dt_Categories and xStores.Dt_Get_Lkp from MelroliaLookupCacheService using the named argument forceRefresh: false. In the query path, it calls repo.GetItemThresholds or repo.GetItemThresholdsSummaryAcrossStores with forecastDays: null. Which one runs depends on whether mode matches the per-store option. The shared APIs have moved on. The cache methods probably name their flag forceReload now. The threshold methods probably no longer take forecastDays, or no longer need it passed. Because these are named arguments, a renamed or dropped parameter breaks compilation rather than quietly binding to a different argument. Another report also has a call being realigned to a renamed parameter, so this looks like a project-wide signature cleanup.

I'll keep the same values and only make the calls match the new signatures. The lookups still pass false, so they keep reading from the cache. The threshold calls pass storeId, categoryId and itemUnitId in the per-store case, and categoryId and itemUnitId in the summary case. I still need to check one thing. If forecastDays still exists with a default, that default must be null, because otherwise omitting it changes results. A test should check that the lookups load without a forced reload, and that both threshold modes return the same rows as before for fixed store, category and item filters.